The test suite repeats the same setup and teardown by hand in many places. Tests that need the lab to act as a PSVR build set the application type, then restore it to PC in a try/finally. That is written out separately each time, and one test sets it through `Common.ApplicationType` rather than the resolved `IVLabCommon`. Cleanup after a test is also hand-written as `Object.Destroy` calls followed by a `Lab.Step()`. Each test should instead say this once, the same way everywhere, so restores and cleanup can't drift apart and imports stay minimal.

In this file, several tests end by destroying their objects one by one and then stepping the lab once. In `PlatformCheckReadsTheApplicationType`, the test sets `Common.ApplicationType` to PSVR, asserts `PlatformUtl.IsPSVR()`, and sets it back to PC in a finally. Other test files resolve `IVLabCommon` from the container and repeat the same try/finally. `ChargeJobTests.Remove` already exists and takes transforms or components, so the cleanup here can use it. For the PSVR switch I'll put a single `OnPsvr(Action)` on the `Lab` helper. It resolves `IVLabCommon`, sets PSVR, runs the action, and restores PC in a finally. That keeps the restore-on-failure guarantee the hand-written blocks had.

I'm making it a helper that takes an action rather than an IDisposable scope because the bodies are short, and a lambda reads cleanly at each call site. One subtlety is the particles test. It destroyed `particles` directly, so I pass `particles.transform` to `Remove`, which probably destroys the owning GameObject. That needs a check so the test still removes the whole object and not just a component. Another is `PlatformCheckReadsTheApplicationType`. It used `Common.ApplicationType` rather than the resolved interface, so I should confirm both point at the same object. If they do, switching that test to `OnPsvr` keeps its meaning.

Once no code in this file names `ApplicationType` directly, the `RalvoRo.LabFramework.Device` import can go. The same goes for the Autofac and framework imports in the other PSVR tests, and the Device import moves into the Lab helper file. The existing asserts stay as they are. What they should keep checking is that PC is seen before the action and PSVR inside it.